The help tests write a placeholder HTML file themselves before pressing each help button. That means they never exercise the help pages the app really syncs, and never check that a page can be closed again. Each screen's help button should be tested against the synced page: it should open, and its own close link should dismiss it.

Today the Manage, Room and Login tests each write an empty html file into GlobalClass.GetHelp_Path() and press the help button. For Manage and Login they assert the UniWebView Url, and for Room only that the Url ends with the page name. Nothing loads the page's close link or checks that the view goes away. So a broken synced help file or a dead close link would pass unnoticed. I want one helper on SignedInTest that all the signed-in suites can share. It builds the expected path from the key and invokes the button action, then asserts the Url is "file://" plus that path. Next it reads the synced file and takes the first href that starts with uniwebview://. It loads that link into the view and asserts that no UniWebView is left.

The helper takes an Action so it works with Help_Click methods that take different arguments. The Login one needs a lambda that passes the button found in LoginWindows. The login test before the first sync becomes a check that the missing-file message shows and no web view opens. If a page lacks such a link, the regex gives an empty string. The final assertion should then fail, which is what I want.